Turning a list of objects into a DataTable fails when a class has a nullable property such as a `DateTime?` order time. Such lists should convert cleanly. Set values should keep their type, and null values should come out as database nulls. Order lists depend on this.

Right now ToDataTable adds one column per public property of T, typed by p.PropertyType. For a `DateTime?` property that passes `Nullable<DateTime>` as the column type. DataColumn probably rejects that, so the conversion fails before any row is written. The row loop has a second problem. It assigns p.GetValue(item, null) straight into the DataRow, and a null there is not DBNull. I want each column typed by Nullable.GetUnderlyingType(p.PropertyType), falling back to PropertyType for non-nullable members. Each value should coalesce to DBNull.Value. That keeps string and other reference-typed properties unchanged apart from nulls becoming DBNull. The doc comment should say how nullable properties are handled.

The test should cover both branches on one nullable property. It uses a small class with a `DateTime?` order_time and two items, one set to DateTime.Today and one left null. It asserts the first row reads back DateTime.Today and the second reads DBNull.Value. The existing row and column behaviour stays as it is.